The UI test helpers need to cover a full experiment run, from upload to a saved result file, and the report CSV exports. Today the emulated-device builder in the start tests is private, and a logged-in main window is only half set up. Tests also cannot answer file dialogs.

Right now `StartTests.Device` is private static. Other test classes can't build an emulated device, and a new experiment test needs exactly that to connect a main window through the DLL. Making it internal lets that class reuse it and avoids copying the field setup.

`Ui.LoggedIn` currently sets the `loggedIn` field by reflection. So the start test has to invoke `OperatorLoggedIn` itself under `Ui.Messages`, and there is no error manager. I am moving that invoke into `LoggedIn`, together with a fresh `ErrorManager` for the operator. Every caller then gets a properly logged-in form, and the explicit invoke in the start test becomes redundant, so I drop it there.

`Messages` also gets an optional file name. When one is given, a file dialog takes that name, and of the other modal windows only `MessageBoxOK` instances are closed. Tests should check that the start test still sees an accepted device status, and that the CSV and result-file exports land at the path supplied.